The project will not build because two files each declare their own modFunction module, and several globals and the Clean function are declared twice. Both files should add to one shared module. Separately, more than one view needs to draw the outline of the track from the track nodes, with pan, zoom and mirroring. That drawing should be available from one shared place, so each form does not carry its own copy.

Two source files each define a Module modFunction. The other file also redeclares Clean and several globals that this file already owns, so the two definitions clash. I am marking both declarations Partial Module. That keeps every member under the one modFunction name, so existing call sites stay valid, and it lets me drop the duplicate Clean and globals from the other file instead of renaming anything. This file's Clean stays as it is.

The track drawing goes into a shared sub that takes the target Control, a caller-owned Point array, PosX, PosY and Zoom as strings, and an integer Mirror. It gets a Graphics from Box.Handle, clears to Box.BackColor, translates to PosX, PosY, and fills the array from TrackNodes. Each centre is divided by CDbl(Zoom); X is multiplied by Mirror and Y by -Mirror, so Y points up on screen. Then it draws a gray polygon.

The loop runs to UBound(Points), so a Points array longer than TrackNodes, a non-numeric Zoom or an empty array throws inside the Try. The bare Catch leaves the box blank rather than crashing. The Graphics is disposed after the Try either way. A test should check the computed points for a known zoom and both mirror signs, and that bad input does not throw.